When a player walks out of a fly swarm summoned by a fly-calling enemy, the swarm keeps damaging them as if they were still inside. Once the player leaves the swarm's area, the damage should stop, so that escaping it is a real way to avoid harm.

RiseOfFlyes records the player in a `player` field when something with a PlayerStateBehaviour enters its 2D trigger. DamagePlayer probably hurts whoever that field holds. Nothing ever clears the field, so once it is set the swarm keeps hitting the player no matter where they go. The natural fix sits beside the existing enter subscription: a trigger-exit observable that sets `player` back to null, bound to the object's lifetime with AddTo like the other subscriptions. I filter it so it only clears when the exiting collider belongs to the tracked player. Otherwise an unrelated collider leaving, or a null reference, could drop a valid target. I still need to check whether DamagePlayer handles a null `player` cleanly.

The regression test loads the swamp location and turns off every other enemy so they can't deal damage. It places the FlyCaller away from the player and spawns a swarm from its pool at the player's position. After one second the player's health should be below max. Then I move the player 5 units right, advance two seconds, and assert that health has not changed, which shows that leaving the swarm ends the damage.